After an upload finishes, the local data has to be updated to match. In the keyword and idea paths, a failure during that update is only written to the debug log and then swallowed. A keyword returned with no local match, or two ideas with the same Ideauuid, are examples. The caller then believes the local update worked when nothing was saved. The extra-idea path already lets its failures through. The keyword and idea paths should do the same: still log the error, but report the failure to the caller so it can react.

The keyword update builds a lookup key from the group ID and the half-width, trimmed keyword, then indexes into dickeys. A returned keyword with no local entry throws KeyNotFoundException. The idea update builds dicIdea with ToDictionary on Ideauuid, which throws on duplicates. In both methods the whole body, including the final Bll Update call, sits inside a try. The catch only calls MyLog.DalSqlite.Print.Debug with "上传完成，更新本地数据出错", so the exception stops there and the caller goes on as if the save succeeded. The extra-idea method has no such catch around BExtraidea.Update, so its failures already propagate. The inconsistency is the real problem: one of the three post-upload sync steps reports failure and the other two hide it.

The smallest fix is a bare rethrow after the log call in both catches. This keeps the log line and the original stack trace. I am not removing the try/catch entirely, because the finally blocks still matter: they clear dickeys, dicIdea and ideas. Logging before rethrowing also keeps existing diagnostics unchanged. I could wrap the error in a new exception type, but that would change what callers see for no gain. The comments describing the catch as "only logs" have to change too, as does the extra-idea comment that contrasts itself with the others.

Callers of these methods probably relied on them never throwing, so I still need to check each call site and see whether it handles or should handle the error. A test should feed a keyword result with no local match and an idea list with a duplicate Ideauuid. It should assert that the exception reaches the caller and that nothing was updated.